The trusted access tool's test stops at showing that the publish button becomes enabled once the TrustedAccess licence is present. Nobody checks what publishing actually does. Publishing should take the 802.1X RADIUS proxy configurations still listed, after one has been deleted, and record them in the core database so the core's services can pick them up. Without that, a publish could quietly do nothing and the test would still pass. The test should follow the user's path through the publish dialog and confirm that exactly the remaining configuration is stored.

Today the test lists the core's 802.1X configurations and deletes one. It asserts that only "Building B" remains in the list view. It then grants the TrustedAccess licence with GrantForTest and asserts that toolBarButtonPublishTrustedAccessSettings on the NetworkForm toolbar is enabled. That shows the button can be pressed, but not that pressing it records anything. The publish path needs an end-to-end check, and it probably needs work in the tool's handler and in the form it opens so that OK actually writes the remaining configurations to the core database.

I want the test to take the same route a user takes. A ToolBar has no PerformClick for its buttons, so I reach the protected OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for the publish button. That is closer to real use than calling the tool's handler directly, which would skip the toolbar's dispatch by button. Publishing opens a modal form, so I wrap the click in Console.Answering and answer the form by clicking its AcceptButton. Answering probably needs to exist in the console test helper, or be extended, so that it hands back the forms it answered. I assert that exactly one form was shown and that its type name is PublishForm. That catches both an extra prompt and a missing one.

After the UI run I query the core database through Console.Db for the FileName of the published rows. I assert there is a single row and that it holds "Building B". Requiring a single row proves that the deleted configuration was not published. It also proves that publishing adds one record per remaining configuration rather than duplicating it. The table and its schema probably still have to be added on the core side. I also extend the comment at the top of the test to state this last step.